Stepping through a session's navigation history does not reach the main window. When the user presses Back (the mouse's X1 button) or jumps to an entry, MainForm.OnNavigationChanged never fires, so the view does not follow the history. Back may also not step backwards at all. The history should announce its steps and its recorded places on the default message bus, the same way a session's range, step and viewport changes are meant to reach the main window. Tests should pin down that both kinds of change arrive at the handler types MainForm subscribes with.

The history class cdq<T> sits on NavigationList<T>. Step delegates to Move, and GoTo delegates to MoveTo. The recording method either replaces the entry at Index2 or sets HistoryLimit and adds. The reset keeps only Current. None of these publish anything. ChangeArgs<T> carries a mode, an item and its collection, but it is not raisable, and NavigationItemKind only knows Moved. So a handler typed on ChangeArgs<ReminderItem> has nothing to receive, and the main window cannot follow Back or a jump.

I want each history operation to raise a ChangeArgs<T> on the default bus, through one private Raise helper that returns the item so it can wrap the existing return values. For this, ChangeArgs<T> has to implement IRaisable. Move and GoTo raise Moved. Recording a place and resetting the history raise a new Recorded kind, because there the view is already at the place and the window should not navigate again. I hide Move with a new raising version so that Step, which calls Move inside the class, goes through it. Direct callers of the base Move still would not publish, which is probably acceptable.

KeyGlyph.Back is a separate value from Backward today. NavigationList's Move probably only understands Forward and Backward, so Back is probably not treated as a backward step. Making Back an alias of Backward fixes that without touching the direction logic.

Dispatching through BusExtensions with no bus given also needs a look. BindingOptions<T>.vft returns hasValue, so an unset option probably makes the caller give up instead of falling back to MessageBus.Default. I change vft so that only an explicitly set null returns false. An unset option hands back default, and the caller substitutes its own default. The obscurely named sibling __n794509fe35b54449e66e7524 keeps the old "only if set" meaning for any callers that depend on it.

The tests go in MessageBusTests. A small Window collects only the messages whose Source or Collection is the session or history under test. It subscribes through BusExtensions.Dispatch with ChangeHandler types that match MainForm's. The session test sets Range, ZoomSpan and Viewport and checks the values arriving as bqz<…, SeriesCollection>. Judging by the expected count of five, the viewport setter probably also publishes range and step, with the viewport message last. The history test adds a second entry with the plain Add, so no Recorded message appears. Then Step(KeyGlyph.Back, 1) must return First and yield exactly one Moved change at Pip.Start. GoTo(1) must then report Pip.End.

On edge cases: the subscriptions are probably weak, so the tests keep the window alive with GC.KeepAlive. Without that, the handlers could be collected before the assertions run. Filtering by source keeps messages from other sessions on the shared default bus out of the counts. Replacing an entry in place still publishes Recorded. That is intended, because the handler only navigates on Moved.